CopyToLocalFile is declared to return a Boolean but never returns a value, so callers always get False even when the copy works. It should report whether the source was actually read and copied, so callers and tests can tell a real copy from a failed one.

Right now CopyToLocalFile deletes the target, opens it inside a Using block, and writes the source bytes only when `data` is non-Nothing and non-empty. The function has no Return anywhere, so Visual Basic hands back the default False on every path. The signature promises a result that the body never produces. I can't fix this by checking whether the target exists afterwards, because the target is always created. I also don't want to return `data.Any`, because that would call an empty source a failure. An empty file copied faithfully is still a successful copy. So I return `data IsNot Nothing`: True whenever the source could be read, False only when it couldn't. I place the Return inside the Using so the stream is still disposed.

The doc comment needs a clause saying what the result means. The existing storage test should assert True on a normal copy, not just call the method, and then still check the copied bytes. A case where an unreadable source returns False and leaves an empty target would also be worth pinning down.